On the M24CD algorithm, building a Programming queue on an instance that has already built a Reading queue does not give the normal program-and-verify sequence. A program run should behave the same no matter which flow ran before on that instance.

In M24CD's ConstructOperationQueue, the Programming branch switches on Parameters.JobProcess to decide which operations to queue. That value is shared state on the instance, and this branch never sets it itself. So it probably still holds whatever an earlier flow left there. A Reading queue built first likely leaves a job process that sends the switch down the wrong path. The bug only shows when one instance serves more than one flow.

The simplest fix is to reset Parameters.JobProcess from the JobProcessEnum setting at the top of the Programming branch, before the switch. I prefer that to having each other flow restore the value afterwards, because every new flow would need the same care. The M24xxxEF Program branch has the same weakness and needs the same reset. My test calls Init, builds a Reading queue on region 0, then builds a Programming queue on region 0. It checks that the operation types are exactly MemoryProgram, MemoryVerify and Other, in that order.